The main form misbehaves in several small ways. Its black frame below the title strip does not show up when the form is drawn to a bitmap or repainted normally, because it is not drawn where Windows asks for the paint. Every repaint, settings dialog and feedback request also leaves GDI objects, dialogs or web responses undisposed. Clicking Feedback on a machine with no way to open a browser crashes the click handler instead of quietly failing. I want the frame to render reliably, these resources released, and the feedback click to survive.

Right now OnPaint calls base.OnPaint and then grabs a fresh surface with this.CreateGraphics(). It draws a back-colored fill and a one-pixel black rectangle starting at pictureBox2's bottom edge. Drawing on a CreateGraphics surface bypasses the paint pipeline, so DrawToBitmap never sees the frame, and the Graphics, SolidBrush and Pen are all leaked. I'll use e.Graphics, which the framework owns and disposes, and wrap the brush and pen in using blocks. The geometry stays as it is: Width-1 and height-1 keep the frame inside the bounds, and the odd `openOrdersIsVisible ? 1 : 1` I leave alone. The white main form has the same paint handler, so it needs the same fix.

The feedback answer is sent with WebRequest.GetResponse() and the response is never closed. That can tie up a connection, so I'll dispose it right away in an empty using block, since the body is never read. OpenSettings shows a modal SettingsForm, and a form shown with ShowDialog is not disposed on close, so it goes in a using block. The white form's two settings variants get the same treatment.

The browser-launch handler currently logs to the console and then rethrows. This is a click handler with no caller above it, so rethrowing only ends up as an unhandled exception. I'll keep the log and drop the throw. The comment should explain why.

Tests: render MainForm with DrawToBitmap and check that the pixel at x 0, just below the close button's row, is black. Then clear PATH so no browser opener can be found, PerformClick the feedback menu item, and restore PATH in a finally block. The test passes as long as no exception escapes.